The test server and the database-preparation test hardcode the "sa" login and a fixed admin password, apart from the configured connection settings. The test environment should take its credentials from the configured connection string, so a change to the configured user or password is picked up everywhere and the tests keep working.

At present `TestServer` starts a `TdsServer` with the literal "sa" and an `AdminPassword` constant. The database-preparation test builds its master connection string from the same literal and constant. `Settings` already comes from configuration and is used for `DataSource` and `InitialCatalog`. The login and password, though, live in a second place that can drift from the connection string. If the configured credentials differ from "sa"/`AdminPassword`, the test server and the application under test disagree.

I will pass `Settings.UserID` and `Settings.Password` to the `TdsServer` constructor and to `GetConnectionStringMaster`. Then I can drop `AdminPassword` entirely, rather than keep it and copy it into configuration. I will still need to check the other places that may reference the constant or "sa". The negative assertion should keep the configured `UserID` but pass "wrong" as the password. That way it still shows that a bad password makes `PrepareDatabase` return false, and the only things that differ are the password and the database name.